The summary-totals and claim-email code in this form is hard to read because its local variable names don't match what they hold. Names like FolioNoID, TotalRetail, TotalWCash, TotalWCheque and TotalWGst hold the PE, PR, overdue, due and not-dispatched totals. In the voucher-type filter handler, the names for the overdue and due totals are swapped compared with the load routine. Other names, such as employees and distinctcategory, are also misleading. I want each variable named for what it contains so the code can be maintained safely. What the user sees, including every displayed total, must stay exactly the same.

The summary code computes five totals from dtsummary with LINQ sums over OSamt and writes them into txttotpeval, txttotprval, txtdueval, txtodval and txtnondisval. The values are right, but the names are not. FolioNoID holds the PE sum, and TotalRetail holds the PR sum. TotalWCheque, TotalWCash and TotalWGst hold the OVERDUE, DUE and NOT DISPATCHED sums in the load routine. The names look like they came from some unrelated form and were never changed. The cost is that someone reading "txtdueval.Text = TotalWCash" has to go back to the Where clause to learn what is actually being shown.

The worst case is the vtype filter handler, which runs when ismouseclick is true. There, TotalWCash gets the OVERDUE sum and TotalWCheque gets the DUE sum, the opposite of the load routine. Both places still write the right figure to the right text box, but the same name means different things in two methods. That is exactly how a future edit ends up crossing the due and overdue figures. So I'll give each variable a name taken from the filter condition it sums: totalpe, totalpr, totaloverdue, totaldue and totalnotdispatched. I'll use the same names in both methods so they read alike.

The other names get the same treatment. In the due-date branch, duedays actually holds today's date, and occurslist is the TimeSpan since the due date. I'll call them today and sincedue. noofdays stays, along with the check that it is above 15. In the email routine, distinctcategory is the distinct, BillNo-ordered list of bill numbers and attached UFile bytes for the account, so billfiles describes it better. employees is the projection of claim rows passed to the dsexpiry report data source, so I'll call it claims. The string "dsexpiry" itself must not change, because it probably has to match the dataset name in the report definition.

I'm choosing a plain rename over pulling the repeated Where/Sum expressions into a helper. The duplication is obvious, but a helper would change structure in two handlers at once. The goal here is only readability with no change in behaviour. Keeping the expressions exactly as they are makes it easy to confirm nothing else moved. The declared types stay as they are too: in the filter handler the PE, overdue and due totals are doubles, while in the load routine they are inferred from the int sums. Text formatting therefore doesn't change.

Every use has to be renamed with its declaration, so I need to find them all. distinctcategory is iterated twice in the email routine: once to write out attachments and again further down when building the mail with ccidsedtl. Both loops must use billfiles. employees is used only when building the ReportDataSource. In the filter handler, the two branches of the cmbvtype.Text check each declare their own local for the not-dispatched total, so both need renaming. Since these are all method locals, no other file should be affected, but I'll build to confirm nothing else referred to them.

There is no logic to test here. What matters is that behaviour is identical. After loading, and again after picking each voucher type and then clearing the filter, each of the five boxes should show the same number it showed before. In particular, txtdueval must show the DUE sum and txtodval the OVERDUE sum in both paths. The claim email should still attach each bill's file and render the report from the same rows.